The extension methods that wrap a SqlCommand in a using block store every execution result in a throwaway local and return that local on the next line. This appears across the sync and async, query and stored-procedure overloads. The redundant two-line pattern adds noise to many near-identical methods. It should be tidied to a direct return. Behaviour, including command disposal and transaction handling, must stay the same.

Each overload builds a command and, where there is one, sets cmd.Transaction. It then calls an inner executor such as ExecVTupleList, ExecSpScalar, ExecVTupleListAsync or ExecSpVTupleListAsync, assigns the result to a local named result, rtn, vtuple or ret, and returns it. The local adds nothing. I want each method to return the call directly, `return cmd.ExecSpScalar<T>();` or `return await cmd.ExecVTupleListAsync<...>(cancellationToken);`.

The point to be careful about is the async bodies. I keep the `await` and the `async` modifier rather than dropping them and handing back the inner task. An existing comment notes that returning the inner task directly would let the using block dispose the command while the read is still running. So `return await` inside the using block is the form that preserves disposal after completion. It also keeps cancellation surfacing as an exception inside the block. The sync versions return a materialised value, so disposal after the return is fine.

The same edit applies to the sibling extension files for text queries, stored procedures and single tuples, including the `using var` forms. The existing tests should pass unchanged. A test worth keeping pins down that an awaited call's command is still undisposed when its results are read.